The onboarding controller still imports the old SM.* namespaces and subscribes to the level-up collect event under the old "SM.Machines:LevelUp" sender. Now that the shared libraries and event senders use the BRITEVEX prefix, it needs to follow, or it stops compiling and never sees popup-collect events.

Right now the onboarding controller pulls its autofac factories, remote-resource assets and analytics from SM.AutofacExtensions.Factories, SM.RemoteResourcesExtensions.Assets and SM.Analytics. It also subscribes to "LevelUpPopupCollectAction" with the sender string "SM.Machines:LevelUp", and that subscription is how _levelUpPopupWasClosed gets recorded. The rename to BRITEVEX touches both the library namespaces and the event-bus sender names; one of the jackpot controllers is being moved to "BRITEVEX.Machines:LevelUp" as well. Because the bus matches on the literal sender string, a stale "SM." prefix here would still compile but would silently stop receiving the event, so onboarding would never notice the popup closing.

I am doing a straight prefix swap rather than adding a shared constant or aliasing the old namespaces, which keeps it consistent with the other controllers. The publisher of the level-up event probably needs a look to confirm it now emits the BRITEVEX sender. A test should check that publishing LevelUpPopupCollectAction under "BRITEVEX.Machines:LevelUp" reaches OnLevelUpPopupCollectClicked.